The DataSheet controller code has built up a long tail of using directives that nothing in the files refers to any more. This file pulls in namespaces from DialogMasters configurations, BLTemplate, Community, Translator, ReferenceData terms, the documents manager and several MvcLib areas, and its sibling controller files are in the same state. The noise hides which dependencies the code really has and makes these files look tied to modules they do not use. I want each file to import only what it needs, with the code compiling and behaving exactly as it does today.

Right now the file opens with a long block of using directives covering DataSheet assemblers, Django field controls, managers and properties, administration and marketplace metadata contracts, MvcLib diagnostics, enumerations, exceptions, services, routing, filters, attributes and area registration. It also imports Translator and ReferenceData contracts, the documents manager transfer-out namespace, and eight DialogMasters configuration namespaces from BusinessItem, TenderingSupport, BLTemplate, Community, Subscriptions, Tags and DataSheets. The code in this file needs only a small part of that: the archive client, the generated DataSheet controllers, DataSheet models, community contracts, the ReferenceData MVC client, System.Web.Mvc, and the MvcLib expressions, helpers, tree model, view elements, elements, triggers and controllers namespaces, plus the marketplace DataSheet models, CommonLibrary.Common and CommonLibrary.Helpers, and the System.Web.UI, System.Web.UI.WebControls, System.Linq.Expressions and System.Collections.Generic namespaces.

The cause is probably drift. Directives were copied between related controller files or stayed behind after code moved, and nothing forced anyone to remove them. I am treating this as one cleanup across the DataSheet controllers, not a change to this file alone.

I will remove each directive only after checking that no type, attribute or extension method in the file resolves through it. I am not suppressing the unused-import warning or moving imports to a shared place. Either would hide the noise but would keep these files tied to the DialogMasters and BLTemplate configuration namespaces. The goal is for the imports to show the real dependencies.

Extension methods are the main trap. A namespace like Fenlalio.CommonLibrary.MvcLib.Helpers or MvcLib.Expressions can look unused because no type name from it appears, while a fluent call still binds to a static extension class inside it. So I will keep those namespaces unless the compiler confirms they are unused. A second risk is name collisions. Removing one namespace can leave a simple type name binding to a same-named type in another namespace that is still imported. That would compile but change behaviour, so wherever a short name such as a model or helper type exists in more than one imported namespace, I need to check where it now resolves. The retained Fenlalio.CommonLibrary.Helpers and MvcLib namespaces are the likeliest places for this.

Other files in the same area get the same treatment. One of them needs Fenlalio.CommonLibrary.MvcLib.ViewElements brought in explicitly, because it apparently depended on it only indirectly. Another generated controller's base class type argument is adjusted alongside. That one sits next to the DataSheet alias, so I need to confirm the resulting name really resolves to DataSheetManagerModel and not to something nearby. Once the imports are trimmed, some project references may become unused, for example to the DialogMasters configuration assemblies. Whether they can go depends on other files, so that still needs a look and is not part of this change. Razor views use their own namespace configuration, so they are probably unaffected, but I will open a few views for these controllers to be sure.

For testing, the real check is that the solution builds cleanly with no new errors and no new ambiguity warnings, and that the existing tests for the DataSheet controllers pass unchanged. A useful extra check is that the controller actions, such as Edit on the generated manager controller, still return the same result types and views. That would pin down that no type silently started resolving somewhere else.